The Oracle dialect's timestamp command returns "GetUtcDate", which Oracle cannot resolve, so any statement that uses the server timestamp fails. Date literals also depend on the current thread culture and can come out malformed on non-English machines. Both should produce valid Oracle SQL everywhere.

Right now `TimestampCommand` hands back the plain text "GetUtcDate". Oracle has no function by that name, so whatever query embeds it won't parse. Oracle gets the current UTC time by pulling it out of the system timestamp, so I'm returning the full expression `SYS_EXTRACT_UTC(SYSTIMESTAMP)` and not just a bare function name. The comment needs to follow, since it currently says a function name comes back. Callers probably drop this text straight into SQL, and they might append parentheses when they do. I should check them, because tacking "()" onto the new expression would break it.

The date-literal method formats with `value.ToString("yyyy-MM-dd HH:mm:ss")` under the current culture. Some cultures use a different time separator or calendar, which would make the string disagree with the 'YYYY-MM-DD HH24:MI:SS' mask. Passing `CultureInfo.InvariantCulture` fixes the output. Fractional seconds are still dropped. A test should run the date formatting under a culture that uses a non-colon time separator and assert the exact literal. It should also assert the exact timestamp expression.